When a 库存上下限设置单 (stock-limit bill) is approved for an item in a department, and afterwards the till sales of an earlier day are posted through 销售登帐, the limits from that bill should still show in the 库存上下限报表 (stock-limit report). Today the posting can apparently drop or overwrite them, so the report no longer reflects the approved bill. Posting older sales must leave the item's min and max stock from the approved bill intact. This needs a regression test on the test rows (prefix T85), and the file's header comment should list the stock-limit report.

The suite already drives the stocktake, purchase-sale-stock, branch-goods and over-stock reports on rows with the T85 prefix, but nothing checks the stock-limit report after a sales posting. The scenario to cover is an ordinary one. A manager approves a bill setting min and max stock for an item in a department, and then yesterday's till sales are posted. The limits the report shows should be the ones from the approved bill.

My guess at the cause is that posting a day of sales writes the per-item, per-department stock data for the posted date. If it inserts or refreshes that row without carrying over the limits the bill stored, the report reads empty or default limits. Because the posted day is earlier than the bill, the problem could also lie in which row the report picks by date. I still need to check the posting code and the report's query before I say which one it is. Whichever it is, the fix belongs in the posting or the report, and the test should not depend on it.

For the test, I set up a fresh commodity T8503 with provider T85P, put stock of 10 in depart T85D into cur_stock, and add one unposted line of till sales to sell_waste_day dated yesterday. I build the bill through PostingTests.NewBill for APP_150118 with the barcode 69T8503 and the limits 4 and 40. The field names price_new and memp_new for those limits are unclear, but they are what the bill uses. Then I save and verify it. Next I open w_sell_acc (APP_100226). The first press of 汇总登帐 with nothing ticked lists the unposted days. I tick the T85D row through ifchoosed and press again. To be sure the posting really happened, I assert that sell_waste_all has one row for posid T85P. Otherwise a silent no-op would make the report check pass for the wrong reason.

Last, I open w_repo_stock_set (APP_150117), query from 29 days back for depart T85D, find T8503, and compare min_stock and max_stock together as "4 40". One string gives a clear failure message. A missing row (FindRow returning 0) would show up as a failure here too.

Cleanup runs both before the test and in finally. It removes the adjust_fath and adjust_chi rows the bill creates, plus commodity, sell_data, commodity_data, cur_stock, account, and the sell_waste_day and sell_waste_all rows for T85P. That way a failed run does not leave unposted sales or limits behind to confuse the next run. I also update the file's first comment to mention the stock-limit report.